The consumption chart's values collection is only set up inside the method that fills month labels and builds the series. Any code that touches the chart values before that method has run finds nothing there and can fail. The six zeroed points should exist as soon as the control is constructed, so the chart values are always usable.

Right now the constructor configures ConsumptionsGrid, with the "units" column, hidden horizontal scrollbar and _Rows set to 6, but cv is assigned only in the later method. That method loops to set row headers and Labels, then creates cv as a ChartValues<ObservableValue> of six zero points, and then builds SeriesCollection with a LineSeries. Anything that reads or updates cv before that method runs probably hits a null reference. Moving the six-point initialisation into the constructor, right after _Rows is set, makes cv exist for the whole life of the control.

I prefer this to adding a null guard wherever cv is used. A guard would just skip updates and hide the ordering issue. Moving it also means the later method no longer swaps in a new collection each time it runs, so the LineSeries probably keeps the same instance other code writes to. Callers that relied on cv being reset to zeros on each call still need a look. A test should build the control and check that cv holds six ObservableValue entries of 0 before anything else runs.